The doc comment on the EditingTests class starts with an issue-number tag, "issue 9：". That ties the description to a tracker reference instead of saying what the tests cover. The comment should read as a plain, lasting description of the map-window editing tests, with no issue label.

The summary comment on EditingTests opens with "issue 9：" and then describes the setup. The project is built like the new-project wizard: a dictionary of three features, a coordinate system, and one empty CreateFile(ReadWrite) layer per feature. The main window opens the project as its startup argument. The layer objects go to the preview window the way OpenFile would, because VectorLayer.OpenFile cannot open them. The issue tag says nothing a reader needs. It will also go stale once the tracker moves on.

I drop only the "issue 9：" prefix. The rest of the sentence stays word for word, since it still describes the tests accurately. This is a comment-only edit, so no test behaviour changes and nothing new needs testing. The same cleanup belongs in the sibling export test comment, which is tagged "issue 11：", and in RebuildXrwFile. Its summary says "现在" plus a parenthetical about the minimum each job needs. It should simply state that the class leaves the file as is and raises no events.